The process list in this settings window can appear before process enumeration has finished. The loading animation always ends after one run of 38 frames, so on a slow machine the list shows up incomplete or empty. The animation should keep playing until enumeration is done, and then the list should appear. Also, after the user applies changes and then closes the window with the close button, the caller is told nothing was saved. An applied save should still be reported however the window is closed.

Today the window calls EnmuProcess without awaiting it. It is an async void method, so it gives back nothing I can check. The timer handler, dispatcher_tick, moves one frame every 75 ms. When iImageNumber reaches 39 it resets to 1, stops the timer, collapses AnimationGrid and calls ShowProcessItems. The list is read after about 2.85 s whether enumeration has finished or not. I'll make EnmuProcess return a Task and keep that task in a field. At the end of each run of 38 frames the handler checks IsCompleted. If the task is still running, it returns and the animation plays another run. Waiting this way keeps the frame timing and the existing end-of-animation path. Awaiting the task directly and cutting the animation off would give a sudden jump mid-frame. The field is assigned before the timer starts, so the tick never sees it null. A task that faults also counts as completed, so a failed enumeration does not leave the animation looping forever.

The second problem is SaveIf, which ShowSetting returns. BtnYes_Click calls SaveChangeData but never sets SaveIf. CloseBtn_Click forces it to false, so a save that already happened is reported as "nothing saved". I'll set SaveIf to true right after SaveChangeData and stop clearing it on close. Unsaved checkbox changes are still discarded. ThresholdWindow needs the same fix in its Apply path and in both close handlers. The MainCB_Click caller relies on this result before it changes the XMP setting and restarts Windows, so its handling probably needs a look alongside this.

Tests should pin down three things. First, ShowProcessItems is not called while the enumeration task is still running, and it is called at the first frame-39 boundary after the task completes. Second, ShowSetting returns true after Apply followed by Close. Third, it still returns false when the window is closed without applying.